LobbyManager is split across several partial-class files, and they disagree on what the fields of the shared event payloads are called. In this file, code fills CommandPacket, TransAllEvent, BankRuleEvent, GameHistoryEvent, BankNameLengthEvent and BankDepositEvent through names that do not match the names the other files use for the same events, so the project does not build. Every file should populate these payloads through one consistent set of field names, so that listeners on the global event channels read the data where they expect it. Event ids and payload contents must stay exactly as they are.

Today this part of LobbyManager builds event objects and fires them through RenteZo<GlobalEventNotify>. The leave handler builds a CommandPacket with type 14 and a null message and fires it on event 9. The win/lose query wraps the parsed SC_CMD_QUERY_TRANS_WINLOSE in a TransAllEvent and fires event 22. The bank rule reply goes into a BankRuleEvent on event 28. Both game-history handlers copy hisList into a new list on a GameHistoryEvent and fire event 11. The bank name length reply goes out on event 20, the withdraw reply on event 21 inside a BankDepositEvent, and the change-bet broadcast is a CommandPacket with type 10 on event 9. The logic is fine. The problem is the member names: eventType, message, m_winloseData, m_Msg, m_list and changeBet.

The sibling partial files refer to the same classes through different names. One uses type and jackpotStart, another _Type and SET_AUTO_TIMES, another history or _gameHistory. Each event class can have only one definition, so most of these files cannot compile. The names the siblings are converging on are nc for the CommandPacket type, gameHistory for the history list, transWinLose and transAll on TransAllEvent, and bankNameLength on BankNameLengthEvent. Other CommandPacket payload slots are short names such as pe, pf, ph, pk and nt. Why those payload slots are named that way is unclear, but they are what the class exposes, and listeners probably read them by those names.

So in this file I rename the accesses. The type becomes nc, the leave payload becomes ot, and the change-bet payload becomes ph, which matches what the sibling file uses for the same type-10 broadcast. The win/lose data becomes transWinLose, the bank rule becomes rule, the history list becomes gameHistory, the name length becomes bankNameLength, and the withdraw payload becomes withdraw. Another approach the code suggests would be to add alias properties on the event classes so every spelling keeps working. I reject that: it leaves several names for one slot, and a listener could read a field that nobody ever wrote. One name per slot is the point of the fix.

Behaviour must stay identical. The leave handler still never reads the incoming packet, so it still fires event 9 with type 14 even when the packet is null, and I keep the comment saying so. The ot slot stays null. A sibling handler also sends type 14 but leaves a field called pj null. I still need to check whether ot and pj are really distinct CommandPacket fields and which one listeners inspect for type 14. An empty hisList must still fire event 11 with an empty, non-null list. Both history handlers keep their redundant Clear after construction, so nothing about ordering changes.

Beyond this file, every other partial of LobbyManager has to use the same names. The remaining files that are not yet converted need the same treatment, and so do any listeners in the UI that read these fields. Both the event class definitions and those listeners still need a look so the whole project resolves. BankDepositEvent carrying a field named withdraw for a withdraw reply looks odd, so I should confirm that name against the class before relying on it.

A test should pin down the contracts, not the names. Firing the leave path with a null packet should produce event 9 carrying type 14 and a null payload. A history reply with entries should yield event 11 with those entries in server order, and an empty reply should yield an empty list. The win/lose, bank rule, name length and withdraw replies should arrive on events 22, 28, 20 and 21 with the parsed message intact. The change-bet broadcast should arrive on event 9 with type 10 and the deserialized payload. Above all, the project must compile.